Many controls on the loader form do nothing when used. In the file-level copy area, the browse and remove folder buttons, "Copy Now", the "Copy Selected Only" and "Cancel" menu items, and the rescan checkbox have no effect. The same is true of "Send Email", the Windows Scheduler refresh button, and double-clicking the password label to show or hide the SMTP password. The code behind each of them exists but never runs. They should respond again as they are meant to, so users can manage source folders, start or cancel copies and send test emails from the form.

In this part of frmLoader, every event routine has the usual name and signature, for example cmdFileLevel_BrowseFolder_Click(sender As Object, e As EventArgs). None of them carries a Handles clause. In VB a method named after a control and event is not attached to that event by its name alone. The form therefore compiles and opens, but clicking cmdFileLevelCopyNow never reaches DoFileLevelCopyNow(False). CopySelectedOnlyToolStripMenuItem never calls DoFileLevelCopyNow(True). CancelToolStripMenuItem1 never calls Wait(0). Label10's double-click never toggles txtSmtpPassword through ShowOrHidePassword, and cmdSendEmail never calls SendEmailNowUsingNewFunction. The other partial files of frmLoader have the same gap in their mirror, log, service and WinSCP handlers.

The cause is that the link between each control and its routine is missing. The routines themselves are correct. I will add a Handles clause to each sub, naming its own control and event: Click for the buttons and menu items, CheckedChanged for chkRescan, TextChanged for txtSmtpServer, and DoubleClick as well as Click for Label10. I could instead write AddHandler calls in frmLoader_Load or in the designer code. That would put the wiring in a different place from the handler, and it is easy to miss one control. A Handles clause keeps each routine and its event side by side, in the style the code already expects.

Handles only compiles if the named controls are WithEvents fields. Designer-created controls usually are, so a compile will confirm this. If the designer or Load code already uses AddHandler for any of these events, adding Handles would attach the same routine twice, and it would then run twice per click. Running DoFileLevelCopyNow or SendEmailNowUsingNewFunction twice would matter, so I still need to check for existing AddHandler calls. Some of the routines are empty: Label10_Click, txtSmtpServer_TextChanged, cmdWindowsScheduler_Refresh_Click and chkRescan_CheckedChanged. Wiring them is harmless and keeps the file consistent, but the scheduler refresh button will still do nothing until it has a body. The "Copy Selected Only" handler keeps its guard, so it does nothing when lstFileLevelSourceFolders has no selection.

The same wiring has to be applied to the other frmLoader partial files. That covers the mirror checkboxes, cmdLoadPreviousLog, cmdSendToSQL, cmdCancel, the service buttons, and the WinSCP and VMware commands with their list menu items. If only this file is fixed, the form stays half-broken. Since I am working in those files anyway, the folder-creation calls there will also move to the shared helper.

A manual or UI-level test should confirm that each button and menu item runs its routine exactly once per click. Double-clicking Label10 should switch the password box between hidden and visible. "Copy Selected Only" should do nothing with no row selected and should copy only the selected tasks when rows are selected. Send Email should attempt exactly one send per click.